Today an Immediate view action pushed while another view is presenting waits in the queue like any other. It should show at once, over the current view, and be next in line. The queue-ordering tests here still need to check real queuing once that holds.

Right now ViewPresentationManager.Push puts a new entry before the first queued entry, other than the presenting one, whose priority is lower. Immediate and Background differ only once an entry reaches the head, where a Background action may wait for its BackgroundDelay. I am changing the manager so an Immediate push made while something presents runs straight away and sits right behind the current entry. These tests push "level up", the urgent "connection lost" and the swipe dialog as Immediate while another request is presenting. They expect those requests to wait, with the urgent one ordered by priority. Under the new rule they would run at once, and the tests would stop checking ordering.

So I am marking the requests that are meant to wait as Background. The first request in each test stays Immediate, because nothing should be presenting when it is pushed. That needs a quick check for swipeAction, which is pushed Immediate right after the invalidator is set up. Background entries with a BackgroundDelay greater than zero start a coroutine, so I should confirm these actions have no delay, or that the tests already advance the engine far enough. The same change to Background is needed in the other framework tests and in the limited-time-events Present helper.